When the player's Reflection cannot be placed normally, it falls back to a spot about 8 m away, but that spot is settled without regard to the player's body size. It should be settled for a body as wide as the player's, so the copy does not spawn clipped into walls or obstacles.

In the fallback branch, when `placed` is false, I pick a point 8 m from `p.Pos` in a random direction. I snap it with `World.NearestWalkable`, pass it through `World.Resolve` with only the position, and return null if `World.InSafeZone` says the result is protected. Without a radius, `Resolve` can only treat the spot as a point. The Reflection copies the player, so it can end up overlapping geometry it could never have walked into. Other code in the project already uses radius-aware calls, such as `World.MoveBody24(start, raw - start, radius, …)`, so `Resolve` probably needs a radius here as well. I still need to check its signature to confirm.

The fix is to pass `p.radius` into `World.Resolve`. I use the player's own radius rather than a constant because the Reflection stands for the player's body. The safe-zone check stays after resolving, so the null return still applies to the final spot. `pos.y = 0f` also stays. I should look at other callers of `World.Resolve` for the same gap. A test should check that a fallback spawn next to a wall keeps at least `p.radius` of clearance, and that a fallback resolving into a safe zone still returns null.